When a queued default animation is replayed after the current one ends, the body type is rebuilt by casting the stored category integer back to a body type. That round trip is fragile and can resolve to the wrong body type. The follow-up animation should replay with exactly the body type the original Play call received.

Right now Play(bodyType, animType, …) stores only (int)bodyType in f_currentCategory. Later, in the update path, when f_nextType is Type.Default, the queued animation is started with Play((Define.BodyType)f_currentCategory, f_nextAnimType, true). So the body type is reconstructed from a field whose name and purpose are "category", and that field is probably shared with the skill path or written elsewhere with a different meaning. If anything assigns a non-body-type value to it in between, the cast quietly yields a wrong or out-of-range enum value.

I'll keep f_currentCategory as it is, since other code probably still reads it as an int, and add a typed field, f_currentBodyType. It gets set next to the category assignment in Play, and the queued-default branch replays with it directly instead of casting. I still need to check whether any other entry point sets f_currentCategory without going through this Play, because such a path would leave the new field stale. A test should queue a default animation after one body type, let it finish, and assert the replay uses that same body type.